Winning a daily trial stage does not report the stage's progress to the server. The copy-end message (4867) should carry the day copy's progress, e.g. both steps done as 2:2. Without it, the server cannot track the player's trial progress correctly.

In the battle-end handling, the day-copy branch runs only when copyConfig.getCopyType() equals one of the CopyConfigData constants COPY_TYPE_ACTIVITY_DAY, COPY_TYPE_ACTIVITY_DAY_BONUS or COPY_TYPE_ACTIVITY_DAY_LEVEL (66, 67, 68). The daily trial copies probably are not configured with those type numbers. So the branch that checks for DayCopyPassConditionProcessor is skipped, and probably nothing fills daycopyprogress on MessageCopyEndNoti. I will compare against CopyDefine.COPY_TYPE_DAY1, DAY2 and DAY3 instead, because those are the types the day copies actually use. I will not renumber the old constants, since two sets of day-copy types would drift apart again.

The three ACTIVITY_DAY constants then become dead, so I will delete them from CopyConfigData. I still need to search for any other reference to them. The existing day-trial test should also listen for COPY_END_DO alongside the exit and fight-again notices. After a win, it should assert that the progress key and value read "2:2", so the link between the copy type and the processor stays in place.